The park detector only treats an object as parked when its detection layer mask holds exactly one layer. If designers tick several layers, vehicles on any of them are never detected. The crash, near-miss and collision detectors share the same flaw. A second problem: when an ignored object, such as a wheel collider or a prop, enters or leaves the trigger, the lot is marked empty even though a real vehicle is still parked there. Membership in any selected layer should count, and ignored objects should not change the parked state.

In OnTriggerEnter and OnTriggerExit, the LAYER branch tests whether (1 << other.gameObject.layer) equals detectionLayer.value. The ANY branch does the same comparison against detectionLayer. Equality only holds when the mask has exactly one bit set. With two or more layers ticked, nothing ever matches. A LayerMask is a bitfield, so the right question is whether the object's layer bit is present: AND the shifted bit with the mask and compare against zero. I'll use that form in both branches of both handlers. It also keeps the single-layer case working, and an empty mask matches nothing, as before. The same equality test sits in CrashDetector, NearMissManager and CollisionDetector, including the trigger path that checks activeSelf. I'll fix all of them the same way so layer detection behaves the same across the project.

Separately, both trigger handlers set isVehicleInParkingLot to false before returning for an ignored object. So if a vehicle sits in the lot and an ignored collider brushes the trigger, the flag drops even though the vehicle never left. An ignored object should have no effect, so I'll keep the log and the early return but drop the assignment.

Tests should cover a mask with two layers, with objects on each layer setting the flag on enter and clearing it on exit. An object on a layer outside the mask should leave the flag unchanged. Finally, a vehicle in the lot should stay flagged while an ignored object enters and exits.